The 1C export dialog shows "Данные успешно экспортированы!" whenever the background work returns any non-blank result text, even when that work also reports an error. The operator must instead see a failure whenever an error occurred, so failed exports are not mistaken for successful ones.

The completion handler sets IsDataLoading to false, re-enables btnOK, and then decides success only by whether args.Result, converted with ToString, is non-blank. If the worker reports an error but still has something in Result, the operator gets the success message box with that text. The comment says the failure path appends the error message when one is present, so it already handles args.Error. The problem is only that the success check ignores it.

The smallest fix is to also require args.Error to be null in the success condition. Then an error always goes to the failure branch, and a blank or null result with no error still fails as before. I keep the existing null-conditional on Result. One thing to check: if args is a RunWorkerCompletedEventArgs, reading Result when Error is set throws. Putting the Error check first short-circuits the condition, so Result is never read in that case. I also update the comment to match. A test should cover three cases: an error with a non-blank result must show failure, no error with a non-blank result must show success, and no error with a blank result must show failure.